Spawning code in the ship and projectile scripts still calls Instantiate and then casts the result with "as ParticleSystem" or "as Projectile". Unity's generic Instantiate already returns the prefab's own type, so these casts are clutter. They should go, with behaviour left unchanged.

In Projectile's hit handling, the enemy branch and the player branch end the same way. They call Instantiate(hitSpawn) and cast the result with "as ParticleSystem", then move it to the projectile's position and destroy the projectile. PlayerShip and EnemyShip do the same when spawning lasers, casting with "as Projectile". hitSpawn and laser are probably fields typed as ParticleSystem and Projectile. If so, the call binds to the generic Instantiate<T> overload and already returns that type. The "as" casts then do nothing, and they also suggest, wrongly, that the result could come back null from a type mismatch.

I'll drop the casts at every call site and keep the rest of each call untouched. Positioning, setInitialPos and the damage assignment stay as they are. One edge case matters: if any of these fields is actually declared as Object or GameObject, removing the cast will break compilation, so I need to check the declarations. No new test is needed beyond confirming the project compiles and that hit particles and lasers still spawn as before.